EngineGeoWizards10.pGPFunctionName currently points at the resource text lookup and returns a string. The tools that call it expect a geoprocessing function name object for an integer index. Callers get a text where they need an IGPName, so tool lookup through this name fails. It should return the tool's name object, the same way the other tool families resolve theirs.

Right now pGPFunctionName is declared as Func(Of Object, String) bound to RaldeLia.ResourceText.GetText. That is the same shape as GWTexts on the line above and the esriTranslatorStrFR delegates below, so it looks like it was filled in by copying the text-lookup pattern. Its name says it produces a GP function name, though. The other tool families' shims (basFunctions.GPFunctions.GetFunctionName, mdl.GetName, m_metadata.toolboxObjectFullName, SurfaceToolNames.GetFullName) all take an Integer and return an IGPName through GPFunctionNames.CreateFunctionName.

I'll retype the delegate to Func(Of Integer, ESRI.ArcGIS.Geoprocessing.IGPName) and point it at GPFunctionNames.CreateFunctionName. That keeps it a shared field, so call sites of the form pGPFunctionName(n) still compile. I'm not wrapping GetText, because a resource string can't become an IGPName. Because the delegate type changes, every caller needs a look: any place that treats the result as a String would now fail to compile. A test should check that pGPFunctionName(i) gives the same name as CreateFunctionName(i) for a valid index.